The generated constructor wrappers call il2cpp_runtime_invoke and pass the exception slot with ref. The interop API's final parameter is an out, so every wrapper fails to compile against the current runtime. The wrappers need to match that signature again so the project builds.

Each parameterless constructor wrapper allocates the native object and then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the instance pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and a local exception slot passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary rethrows a non-zero result. C# does not accept ref where the callee declares out, so the mismatch stops the build in this class and in every sibling wrapper that uses the same pattern.

The fix I'm choosing is to change ref to out at each call site. I'm not adding an overload or a shim in the interop layer, because the runtime is the owner of that signature. The locals keep their initialization to zero, default or IntPtr.Zero. That assignment becomes redundant but does no harm, and leaving it keeps the change to one token per site. The rethrow logic stays the same. Many files need the same edit, so the remaining call sites still need a look. A successful build is the test, plus a check that a failing native constructor still surfaces as a managed exception.